The map or minimap code hardcodes physics layer 8 and the mask 1 << 8 to mean "solid geometry". These magic numbers are spread across files and silently drift if the layer setup changes. The solid-layer definition should come from one shared place so that every user stays consistent.

Today this code looks up a wall's footprint by encapsulating the bounds of non-trigger colliders whose gameObject.layer equals 8. It then rasterises cells with Physics.CheckBox and Physics.Raycast against 1 << 8, ignoring triggers, and marks each cell as Solid, Floor, or clear. The literal 8 and its mask say nothing about what they mean. Other files use the same idea under different spellings: a test harness defines WallMask = 256, which is 1 << 8. If the solid layer ever moves, each copy has to be found by hand.

I'll point this file at FactoryWorld.SolidLayer for the layer comparison and at FactoryWorld.SolidMask for the queries. I'm replacing the literals rather than adding a local const, because a local const would still duplicate the truth. The harness's WallMask and FocusMask get the same treatment. Behaviour should stay the same only if SolidLayer is 8 and SolidMask is 1 << SolidLayer, so I'll check that first. A test should confirm that a generated map still shows walls as Solid and walkable ground as Floor.